When a service is removed from an interface, aspects attached to that interface should lose their copy of the service. The exception is an aspect that still imports the same name from another interface. Today, once any aspect qualifies for that exception, the later aspects of the interface keep their stale copies.

In the removal rule, I take the removed IService as serI and loop over each Aspect A in I.Aspect. For each aspect, I scan its other interfaces for an IService with the same name. On a match the code does `return`, which ends the whole rule rather than just that aspect's check. So if the first aspect also imports "draw" from J, then B, the second aspect, never reaches the AServices loop and keeps a "draw" it no longer has any source for.

The fix is to keep the decision per aspect. I'll reset a local flag (EXISTS) for each A and set it when another interface supplies the name. Then I only run the AServices deletion when the flag is false. I considered a `continue` to the outer loop, but C# has no labeled continue, and a flag is the least intrusive option. The stale comment needs updating too. The test should set up two aspects on I, with A also connected to J, which has "draw", then remove I/draw. It should assert that A keeps "draw" and B loses it.